The A270 journal screens use accounting-kind names on the business-entity enum that it does not define, such as Cf, Syusi, SimpleAccount, NPCoop, IPALUS and Class1–Class3. That code cannot build. These names should resolve to sensible accounting kinds so A270 compiles and behaves consistently with the existing kinds.

Today the enum holds the base kinds, such as Npc and the Koeki/Syafuku variants. It has extra values at 4003–4006 and a set of A250 aliases that point at existing members. It has nothing A270 asks for. A270 names fall into three groups. The CF/Class1 family clearly means the ordinary NPC kind, so those names become aliases of Npc. The income-and-expenditure family (Syusi/Syushi, Class3, PCAIX) and the simple-account family (SimpleAccount, Class2) need separate values, because folding them into Npc would erase a difference A270 probably branches on. I give them two new members, NpcKyodan and NpcDokuji, at 5010 and 5011. Those numbers are clear of the 4003–4006 block, but I still need to confirm nothing else in the enum uses them. The rest of the A270 names alias those two.

This follows the A250 pattern of aliases for renames plus fresh numbers only where the meaning is new. It avoids a separate mapping enum. Aliases share values, so Enum.ToString may return either name, and a switch that lists both Cf and Npc will not compile. Any A270 switch sites need a look. The other enums are gaining A270 aliases in the same way. A test should check that Cf and Class1 equal Npc, that Syusi and Class3 equal NpcKyodan, that SimpleAccount equals NpcDokuji, and that the three are distinct.